The car selection script assigns the chosen bus with a redundant `.gameObject` call on the result of `GameObject.Find`. The same noise appears in several scripts. This code should be tidied so it reads plainly, and the selection behaviour for the three buses must stay exactly the same.

In `CarSelectionControll`, each of the three bus-selection blocks sets `selectedCar` from `GameObject.Find("Bus1")`, `"Bus2"` or `"Bus3"` and then takes `.gameObject` of the result. `Find` already returns a GameObject, and a GameObject's `gameObject` is itself, so the extra access does nothing. It only suggests that a component is being unwrapped. If `Find` returns null, the extra access would throw where the plain call would just assign null, so dropping it loosens things slightly but changes no successful path.

I am only dropping the accessor and leaving each block's structure alone. That includes the repeated `Find` call feeding `smoothfollow.SetTarget`. Caching the lookup would be a separate refactor. The other scripts get the same kind of cleanup: redundant casts, `transform.gameObject`, and unused scale variables. A check should confirm that selecting each bus still sets `selectedCar` and the camera target to the same object as before.